The grouped master-detail view in the export screen cannot use the API row type as it stands. The grouping code groups and filters rows by each row's document identity: ID, file name, date, status, usage and category. The API model has no document metadata fields to carry these values. The rows should carry the metadata and serialize it by name, so that documents group and filter correctly.

Today the API model in BrilaTro.API exposes DocumentId and a set of other properties, such as Charge, Provider and Result. Each one is backed by a private field and raised through SetProperty with its JSON name. The grouping code in the export view model wants to key on DocFileName, DocStatus, DocUsage, DocCategory and DocDt. It also filters the full data set by those same values. None of these properties exist on the model, so that code cannot compile against it. The grouping was also written against a DocId member. Rather than add a duplicate id, I point the grouping at the existing DocumentId and alias it to DocId in the anonymous key.

I add the five properties in the existing style: a backing field, a JsonPropertyName attribute matching the member name, and SetProperty for change notification. The date, status and usage are nullable, so rows without a document value still deserialize and group together under a null key. Equality in the filter depends on those nullable comparisons and on exact string matches. A test should check that JSON with these names round-trips into the properties. It should also check that rows sharing the same document values land in one group while a differing DocDt splits them. The server payload probably needs to emit these names, which still needs a look.